Two problems on the map screen. When the function-control language table has not been loaded, the chapter list shows no buttons at all. It should fall back to the same default of 8 that is used when the "map" key is missing.

On the UC platform, clearing a map stage or earning an elite card should skip only the share prompt. Today it also skips the dialogue and the level check that follow, so UC players miss story dialogue and whatever the level check triggers. Other platforms should behave exactly as before.

The chapter button count comes from two numbers: the length of MapDataBase's MapArray and mapInFuncCtlNumber. The comment says that with 12 chapters and a "map" value of 5 we get 5 buttons. mapInFuncCtlNumber starts at 0 and is only filled in when FunctionCtlSystem.m_objLanguageTable is not null. If the table is absent, the value stays 0, and the screen probably ends up with no chapter buttons. The comment already promises a fallback to 8 when the key is missing. The sensible fix is to give the table-missing case the same behaviour by seeding mapInFuncCtlNumber with defaultMapDataCount instead of 0. The block that reads the table can then overwrite it as it does now. I'll extend the comment so it states that without the table the cap is 8.

I don't want to add an else branch after the table check. Seeding the initial value covers the case in one place, and the existing key-missing handling stays untouched. Whether a MapArray shorter than 8 is still respected depends on how the two values are combined further down. I should re-check that rather than assume it.

The second problem is in the clear/elite handling. Inside the bMapClear branch, a UC platform check does an early `return` before creating the SoftBlogMsgBox share prompt. The elite-card branch does the same. Those returns leave the whole method, so DialogueShow.Show and the level check after the if/else never run on UC. The comment there even admits the dialogue and level check are skipped. The share prompt is what UC must not show, and the rest of the flow has nothing to do with sharing. The cause is simply using a method-level return to skip a local block.

I'll invert each condition to `!hasPlatform(UC)` and nest the message-box creation inside it. Control then falls through to DialogueShow.Show on every platform. The share-box contents stay the same. "Push_weibo3" still carries the map name and invite code. Only callback value 4 posts mapstage.php?do=AwardClear, calls RequestUserInfo on success, and then clears its own callback so it can't fire twice. The elite branch still builds "Push_weibo2" from the star level, card name and invite code. I'm not restructuring the callbacks, only wrapping them, so any behaviour change is limited to UC.

Edge cases: on UC with bMapClear true, the dialogue now runs, but the clear award is still never requested, because the award request lives only inside the share-box callback. That matches today's UC behaviour, so it isn't a regression. The case where neither bMapClear nor eliteCard is set was already falling through to the dialogue, and that doesn't change. I should check that DialogueShow.Show and the level check don't assume a share box is open, since on UC they will now run without one.

Tests should pin down the following. With the language table null, the map screen shows the default count of 8 buttons, subject to whatever limit MapArray imposes. With the table present, the count still follows the "map" value. On a UC build, clearing a stage reaches DialogueShow.Show and the level check, and creates no SoftBlogMsgBox; the same holds for an elite-card result. On a non-UC build, the share box appears, a callback value other than 4 does nothing, value 4 sends exactly one AwardClear request, and the dialogue still follows.